The 図設計図 form's singleton Instance getter configures the new window by reading the Instance property from inside its own getter. It works only because the backing field is set first, which makes it confusing and easy to break. It also differs from the other forms' singletons. Make it configure the window directly, with the same behavior. Also tidy the fully qualified Image.FromFile calls used when loading the sheet images.

Today the Instance getter on 図設計図 assigns _instance from My.Forms.図設計図 when it is Nothing or disposed. It then sets MdiParent, Text and Show through Instance itself. That re-enters the getter three times. Each nested call sees _instance already set and not disposed, so it just returns the same form. The comment above it exists only to explain why this does not recurse into building another window. That is a sign the code is fragile. If the order of the assignment and the configuration ever changed, the nested read could run the creation branch again. The other singleton forms (ホーム解析手順, 設計取説, 解析動画) configure the form through _instance directly. I use the field here too, so the comment can go. The result stays the same: one window, parented to MDIParent1, titled "図設計図 " with ver 28 appended, and shown once.

The three image loads for PictureBox37, PictureBox41 and PictureBox39 spell out System.Drawing.Image.FromFile. I shorten them to Image.FromFile, as the new ホーム解析手順 form does. This probably resolves to the same type through the project imports, but I need to confirm that no member named Image on this form shadows it. The file stays locked while the image lives, as the existing comment says. I am not changing that here. A test should check that repeated Instance reads return one form and that a disposed form is replaced.